The audit service's gRPC handlers report outcomes with status names that don't match the shared status vocabulary the other services and the HTTP controllers are being aligned to. Each service spells success, bad input and internal failure differently, so callers can't map statuses in one consistent way. I want the audit service's write and query handlers to return the canonical values: success, invalid request for missing tenant or actor, and internal error on failure. Behaviour should otherwise stay exactly the same, so audit results are read the same way as every other service's.

Today AuditServiceImpl has three write handlers: audit, auth and security entries. When TenantId is empty, each returns InvalidArgument. The audit-entry write also returns InvalidArgument when ActorDisplay is empty. After a repository insert succeeds, the handlers return Success with the new EntryId. Any exception is logged and becomes Internal. The three query handlers work the same way: Success with entries and a PageResponse, or Internal if something throws. The logic is fine. The problem is only the vocabulary.

The status enum has drifted across services. Besides this file's Success, InvalidArgument and Internal, the module manager uses StatusOk, StatusValidation, StatusAlreadyExists and StatusInternalError. Session recording uses ErrorValidation, ErrorNotFound and Success. The notifications controller already switches on Ok, NotFound and AlreadyExists, but still expects InvalidArgument for bad input. The goal is one set of names that every service and controller agree on: Ok, InvalidRequest, NotFound, AlreadyExists, InternalError, plus ModuleError for module package failures. This file is one of the places that has to move to that set.

One alternative is to keep the old names as aliases in the enum. Another is a translation helper inside each service. Either would shrink the change, but both keep the drift alive and leave callers unsure which spelling to compare against. Renaming at each return site is mechanical and leaves no second spelling behind. The mapping here is one-to-one: InvalidArgument becomes InvalidRequest, Success becomes Ok, and Internal becomes InternalError. Control flow, logging, the security-alert warning, the EntryId formatting and the page-token arithmetic all stay as they are.

The detail to watch is what actually goes over the wire. Callers compare enum values, so what matters is whether the numeric values behind the new names equal the ones these handlers returned before. If the enum was renumbered as part of the unification, an older client comparing raw numbers could misread results. That needs a look at the enum definition and at any out-of-tree consumers. Inside the project, the generated code should flag every stale reference at compile time, but only if the old names no longer exist. If any old name survives as an alias, a missed site would compile silently. So I also want to search for leftover uses of the old spellings.

Other code has to move in step. The notifications controller's switches need InvalidRequest in place of InvalidArgument, or bad input falls through to a 500. The module manager and session recording implementations need their own renames. Any gateway or controller that consumes audit responses and checks for Success or Internal probably needs updating too. Existing tests that assert on the old names will stop compiling and need the same rename.

Tests should pin down each outcome. A missing TenantId on each of the three writes should return InvalidRequest. A missing ActorDisplay on the audit-entry write should return InvalidRequest. A successful write should return Ok with a non-empty EntryId. A repository that throws should produce InternalError. For the queries, a successful page should return Ok with entries, and NextPageToken should be empty exactly when offset plus item count reaches the total. A throwing repository should yield InternalError. Where the notifications endpoints have tests, a case showing that InvalidRequest still maps to BadRequest would catch a controller that misses the rename.